The payment and subscription-confirmation code compares screen-state fields such as OperationMode, BusinessKbn, ReservationKbn and JoshahenkoKbn, and search and settlement kinds, against bare strings like "1", "5" or "8". A reader cannot tell what each value means without the spec. Several local names are also misleading or misspelled, such as a receipt list called "Count", "editting", and a parameter just called "val". Please make these checks readable by using meaningful names for the code values and fixing the local names. Behaviour must stay exactly the same, because these branches decide the settlement type, card handling and the receipts that get sent.

This file builds the payment detail (tmpPaymentData) and the receipt list for this screen. Every decision is a string comparison against a literal. OperationMode "5" or "8" means a ride change. Mode "4", a free ride change, or JoshahenkoKbn "2" outside quick reservation gives KessaiSbt "5" and everything else gives "1". BusinessKbn "1"/"2"/"3" with ReservationKbn "0"/"2" decides which receipts are collected. SearchKbn "2" and "3" are translated to "1" and "2". None of that says what the values mean. The Japanese comments help a little, and the English comments mostly restate the digits. The same literals appear in the confirm-subscription view model and the error-dialog code, so the problem spans the project.

My plan is to replace each literal with a named code constant, grouped by which data it belongs to. For example, DTASCRSTT_OPERATIONMODE_RIDE_CHANGE and DTASCRSTT_OPERATIONMODE_RIDE_CHANGE_RETURN_TRIPONLY for "5" and "8", DTAPYDTIL_KESSAISBT_ZERO_YEN and DTAPYDTIL_KESSAISBT_CREDIT for the settlement types, and DTASCRSTT_BUSINESSKBN_YOYAKU, HENKOU and KESSAI for the business kinds. I prefer a shared set of constants over per-file private constants or enums. The other screens compare the same fields, the stored fields are strings, and an enum would mean conversions at every store boundary.

The tricky part is that the same meaning has different codes in different tables. "Specify direct section" is "2" in the payment row (DTANADTIL_SEARCHKBN_...) and in the route conditions (DTAPHCOND_SERCHKBN_...), but "1" in the outgoing payment detail (DTAPYDTIL_SERCHKBN_...). So the constants have to be named per table. I must use the source-table constant on the comparison side and the destination-table constant on the assignment side. Getting one prefix wrong would compile cleanly and silently change what is sent. I need to check each constant's value against the literal it replaces, especially the "SERCH" and "SEARCH" spellings, which follow the field names. I'm leaving a few literals as they are for now: the PriyoFlg "2"/"3" check, the "0" comparison on the SecCodeUnnecessaryFlg app setting, and the else branch that copies payment?.SearchKbn through unchanged. The null-conditional handling on payment must stay as it is.

While I'm here I'll rename the misleading locals. tmpReceiptsCount holds a list, not a count, so it becomes tmpReceipts. edittingReceipt becomes editingReceipt. The TxtSecurityCode_Unfocused parameter val becomes paymentWay, with its doc-comment param updated to match. The receipt logic keeps its current shape. It still edits the entry for the current hope number in place or appends a new one. It still takes First() of ReceiptInfo, which throws on an empty list, and it still re-sets Kibo on a matched entry.

The other places need the same treatment so the codebase stays consistent. That means the BusinessKbn switch and the ReservationKbn/OperationMode checks in the confirm-subscription view model (including dtaDtaScrStt → dtaScrStt there), the SeetChangeKbn and DesiredProcessCancelFlg assignments, and the ReservationKbn "3" checks around GetBtnZawariString. The switch case labels can stay as literals unless the constants are usable as case labels. Anything else that compares these fields probably needs a look too.

Because the intent is zero behaviour change, tests should pin down the outputs across the mode matrix. They should check that KessaiSbt is "5" for mode "4", for a free ride change under mode "5"/"8" with PriyoFlg "2"/"3", and for JoshahenkoKbn "2" without quick reservation, and "1" otherwise. They should check the SearchKbn mappings from both the payment row and the route conditions, including mode "8" reading the return conditions. They should cover which receipts are collected for each BusinessKbn/ReservationKbn pair, and that a second receipt store for the same hope overwrites rather than duplicates.